The map control no longer lines up with the rest of the map code. The map objects, dialogs and main window now use a different set of member names, so clicks on vessels, captain reports, ports and typhoons, mouse tracking, voyage refreshes and the vessel info popup don't work against them. Separately, the always-shown voyage is picked from every loaded voyage, not just the tab the user is viewing. I want the control working against the current map API again, and the always-shown voyage chosen from the selected tab.

Today the map control's voyage property handler calls voyageMapObject.Update() on every property change, before any property-name filtering. The route path calls UpdateRoute(). Feature clicks are matched through VesselSymbolId, ContainsCaptainReport, portsMapObject.ContainsPoint and a typhoon's CurrentPositionPointId. Mouse moves write MousePositionX/Y. The vessel popup opens through MReportDialog.ShowDialog. None of these match the map object classes any more. VoyageMapObject now holds a VesselMapObject whose id is VesselPointId, and it rebuilds its route line objects and vessel object in one setup step. So the fix is mainly to point this file at that API: Initialize() for both refresh paths, VesselMapObject.VesselPointId for vessel matching, HasCaptainReportPointId, HasPortPointId and HasPointId for the other feature kinds, MousePositionLon/Lat, and VoyageInfoDialog.ShowInfoDialog with the same arguments.

The one real behaviour change is the always-shown voyage. The code takes Voyages.FirstOrDefault(x => x.ShowAlways), so a flagged voyage from a tab the user isn't looking at can win. I want it taken from GetVoyageListBySelectedTab() so the drawn voyage matches what the list shows. It's still the first flagged one, and the early return when none is found stays. I could filter Voyages inline by tab, but going through the list helper keeps one source of truth for "what this tab contains."

Calling Initialize() for route updates is heavier than a route-only update, because it recreates both RouteLineObjects and the VesselMapObject. It does pass the previous LayerId and VesselPointId into the new vessel object, so the vessel should keep its layer and feature id across refreshes. That matters because the click handlers look the vessel up by that id. Still, because Initialize() now runs for every property change, I'll keep an eye on cost. I also note that DrawVoyageRoute appends to LayerIds on each call. I'm not changing that here, but it needs a look if the rebuild now happens more often.

Edge cases. The click dispatch order stays vessel, captain report, port, typhoon, and the first match wins. The captain-report and typhoon lookups still use SingleOrDefault, so two objects claiming one id still throw. Vessel matching now dereferences x.VesselMapObject. If a VoyageMapObject can exist before its vessel object is built, that lookup would throw, so I should check that setup always runs first. In tracking mode MoveTo is now called with only the position. I need to confirm that MoveTo's defaults give the same behaviour the old "" and true arguments did, or the centering may change.

Other code has to move with this. The map object classes become internal so other code in the assembly can reach their members. The main window switches to the renamed map calls: ClearMap, ZoomOutToFullExtend, OpenFreeRouteDialog, CloseFreeRouteDialog, Refresh and GetZoomLevel. The voyage manager window picks up its own renamed dialog members. Anything else that still calls the old MapControl names needs a search before building.

Tests should cover several things. A click on each feature kind has to route to the right handler, and a vessel id has to win over others. An id matching nothing should do nothing. Mouse moves should set longitude from X and latitude from Y. With ShowAlways voyages on two tabs, only the selected tab's voyage is drawn, and none is drawn when that tab has none. A route update on the selected voyage in tracking mode should still move the map to its current position and then manage the selected route.